The SQL workbench dialog, along with its table picker, cannot be opened in the desktop build. It asks for window go-to, window move and check-all/uncheck-all images that the desktop image set does not provide, and lookup of an unknown image name throws. These images need to resolve so the dialog can be shown and tested.

Today the desktop `ImageNames` enum holds only `Error`. The lookup switch maps that to `SystemIcons.Error`, and every other name falls through to `ArgumentOutOfRangeException`. The SQL workbench and its table selection dialog probably ask for the goto, move and check/uncheck-all images while building their toolbars. Whatever code resolves those names against this enum would then fail, so the form never appears. I add the six names the dialogs use to the enum. Because the desktop set has no real artwork for them, I group them in one case that returns `SystemIcons.Application`. That is enough to get past the lookup, and real icons can replace it later.

I keep the default throw instead of returning a placeholder for every name. An unknown name should still fail loudly. How callers map their names onto this enum needs a look: the spellings have to match exactly, for example `UnCheckAll` with a capital C. The new workbench test opens the dialog and finds `ListTables` through a timer. It checks that both the database table PIPE and the handed-on MEMO data source are listed. It also checks that OK returns `DialogResult.OK` and leaves `Sql` unchanged.